The main form no longer builds against the current code-generation library, where the render-mode and output-language enumerations have been renamed. It also finds its language definition files by turning the assembly's URI-style code base into a path, which fails when the install folder contains spaces or sits on a network share. The form should compile against the renamed enumerations and keep the same behaviour: the same tree-style rendering, the same icon for each output language, and unencoded HTML output. Language and template files should load from wherever the application is installed.

Right now the form refers to enumeration members that the generation library no longer has under those names. It sets `RenderMode.Tree` on the main renderer and `RenderMode.Normal` on the `HtmlCodeGenerator`. The switch that maps an `OutputLanguage` to an image index uses `Pseudo`, `Sql`, `Xml` and `Html`. The library now uses `ByMemberContainer`, `ByPackage`, `PseudoNet`, `SQL`, `XML` and `Text`, so this file has to follow. I want a rename that keeps the existing behaviour, not a redesign.

The mapping needs care, because the names do not line up one to one in meaning. For the main renderer I am assuming `ByMemberContainer` is the member-grouped, tree-shaped mode the old `Tree` stood for. For the HTML generator I am assuming `ByPackage` is the plain, unencoded mode; the comment about not needing to HTML-encode has to stay true. I should confirm both against the library's definitions before relying on them. In the icon switch, the index numbers stay as they are: 3 for PseudoNet, 9 for SQL, 4 for XML and 8 for the former HTML case, now `Text`. Java (11), VBNet and VBNet2 (2) are unchanged. `Html` probably no longer exists as an output language, and I should check that `Text` really takes its place rather than simply reusing the icon.

The second problem is path resolution. `LoadLanguage`, `SetInputLanguage`, `SetLanguage` and the `applicationpath` property all build the base folder from `Assembly.GetExecutingAssembly().CodeBase` with "file:///" stripped off. `CodeBase` is a URI. Spaces come out as escaped sequences, and a UNC location does not start with three slashes, so the stripped string is not a usable file path in those cases. `Location` already gives a local file-system path, so I will use it in all four places rather than patching the string handling. Unescaping the URI myself would be the other route, but it adds code that `Location` makes unnecessary.

One edge case matters here. If the assembly is ever shadow-copied, `Location` points at the cache copy, and the `Languages` folder would not be next to it. The template path near the renderer setup already uses `Application.ExecutablePath`, which is not affected by this. I will keep that call as it is, and I will check whether shadow copying is enabled anywhere before calling the path change finished. `Location` is also empty for assemblies loaded from bytes, which should not apply to the executing assembly of a normal desktop application.

The htmlize checks in `SetInputLanguage` and `SetLanguage` compare image indices (4 for XML, 5 for HTML). They do not compare enum members, so they stay as they are, as long as the icon indices hold. Other places in the project that use the old member names will need the same renaming. I will search for them rather than assume this file is the only one.

A test should check that each output language still maps to the same image index, especially that `Text` returns 8 and `XML` returns 4, so the htmlize rule still leaves XML alone. It should check that the main renderer and the HTML generator end up with the intended render modes. It should also run the application from a folder whose path contains a space and confirm that "Pseudo.Net.xml" loads and the input and output editors get their syntax languages.